Device enumeration in the DirectShow capture code handles a failure to wrap a filter in the same way whether the failure is an IOException or a COMException. Each case has its own copy of the same warning trace, in four places: the video and audio device lists and the default video and audio device lookups. The copies already drift apart, which makes the code harder to maintain. I want each of those places to handle both failure types in one place, with the same behaviour as today. Other exceptions should still propagate as they do now.

Today, in each of the four device methods, the construction of a DirectShowVideoDevice or DirectShowAudioDevice from a filter is wrapped in a try with two catch clauses, one for IOException and one for COMException. In three of them the two bodies are identical apart from the exception type: a Trace.WriteLine at "WARNING" level naming the filter and the exception message. In the list methods the loop then moves on to the next filter. In the default-device methods the code falls through instead of returning. Any other exception type is not caught.

The duplication is the whole problem. Every wording change has to be made twice, and GetAudioDevices already shows the copies drifting: its IOException branch mentions DirectShowVideoDevice while its COMException branch mentions DirectShowAudioDevice. I'm collapsing each pair into a single handler, catch (Exception e) when (e is IOException || e is COMException). The filter keeps the set of caught types exactly as it is, so anything else still escapes. A filter is also better than a bare catch of Exception with a rethrow, because non-matching exceptions are never caught at all and keep their original stack. I considered a shared helper for the trace text. The messages differ by device kind, though, and the bodies are one line, so a helper adds little. The filter syntax needs C# 6 or later, so I should confirm the project's language version allows it.

Behaviour within each method stays the same: same trace category, and the same continue-or-fall-through flow after the handler. The one place where text can differ is GetAudioDevices, where only one of its two messages survives. The wording there deserves its own look rather than being settled silently here.

For tests, I'd like a device whose construction throws IOException and one that throws COMException. Each should be skipped with a WARNING trace, and the enumeration should carry on. An unrelated exception such as InvalidOperationException should still propagate out of each method. Constructing the devices may require real DirectShow filters, so this probably has to be covered by a manual check or a seam around the device constructors.